When computing the next label number, the code takes the whole-number tail of the last label in ascending label order. Because labels sort as text, a tail like "9" can outrank "10", so Next can repeat an existing number. Next should follow the largest numeric tail among the selected labels.

Right now the loop walks idsSelected from the end, which the comment describes as the ascending label sort. It stops at the first label whose tail passes StringLibrary.IsWholeNumber and sets Next to that number plus Increment. That only works if string order matches numeric order. With labels such as "Item9" and "Item10", the text sort probably puts "Item9" last. Next then becomes 9 plus Increment, which collides with the existing "Item10" when Increment is 1. I could try sorting numerically, but the order comes from elsewhere, and I'd rather not depend on it at all.

So I'll scan every label instead of breaking early. I'll track a found flag so the first match always sets Next, even if Next already holds something larger, and after that take a value only when n + Increment beats the current Next. Labels without a whole-number tail are still skipped. If nothing matches, Next stays as it was. A test should use tails 9 and 10 and check that Next is 10 plus Increment.